The voiceover sound controller no longer compiles. The voiceover state enum in the shared game library renamed its members, and the controller still refers to the old names for "missing" and "proposal required". Other game scripts have the same problem with dice results, lock states, god choices, route types, trigger types and skill types. The controller should compile against the current enum again and keep its behaviour: codes whose voiceover failed to load, or that still need review, are skipped without a reload.

Right now the load coroutine waits for the download. If tryload.error is non-empty, it calls CraftyLocalization.LocaSetVOState to mark the code as missing, and it logs a warning when logerr is set. HandleVoiceover returns early when the code's state is missing or proposal-required. The dialogue path logs "no Dialogue Voiceover for" plus the code and returns when the state is missing. PRIVIVAN.EVOState now names these members no and check. The old Missing and ProposalRequired identifiers no longer resolve, and that is the only thing wrong here. The logic is fine.

The fix is a straight rename: Missing becomes no, and ProposalRequired becomes check. Missing is used both to set the state and to compare it, so I keep every call and comparison where it is. I could add aliases back into the enum, but the library owns those names and the other scripts are moving to the new members anyway, so matching them keeps things consistent. One difference stays as it is. The dialogue path checks only the "no" state and not "check", so I leave that alone. The comments that name the states also need updating so they read correctly.

As tests, I want three things pinned down. A failed load should leave the code in state no. HandleVoiceover should start no load for codes in state no or check. The dialogue handler should warn and return for state no. Other unmatched renames in related scripts probably still need a look across the project.